In the well-result building code, the local that holds what `GetWcResult` returns is named `ct`, and so is the `Judge` parameter that receives it. The same name then appears in `ct?.Ct` and `ct.Concentration`. A reader cannot easily tell the whole `CtWcResult` object apart from its Ct value, which makes the positive/negative judgement harder to review. I want the object to have a name that matches what it is, so that reads of its `Ct` and `Concentration` are clearly reads of fields. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now the loop over `task.AssayTasks` calls `result.GetWcResult(well.WellIndex, channel)` and stores the result in a variable called `ct`. It then fills `Ct = Positive(ct?.Ct)` and `Quantity = Positive(ct?.Concentration)`. If `ct` is not null and there is no SNP or HRM call, it passes `ct` to `Judge`. Inside `Judge` the parameter is also `ct`, typed `CtWcResult`. It compares `ct.Ct > 1 && ct.Ct < referenceCt.Value` or `ct.Concentration > referenceConcentration.Value`. Writing `ct.Ct` next to a `referenceCt` local is confusing, because a scalar Ct and the result object share one name.

The fix is to rename the local and the parameter to `wc`. That follows the `GetWcResult` method name and the `CtWcResult` type, and it reads as "the Wc result". I thought about a longer name like `ctWcResult`. But `wc` is short, it stays readable inside the null-conditional expressions, and it is different enough from `Ct` and `referenceCt`. It also fits the related renames elsewhere, where a `CtSetting` local becomes `ctSetting` instead of `ct`, and `imported` becomes `stdCurveSetting`. In this file no other symbol is called `wc`, so nothing is shadowed and no name collides.

The logic does not change. The null checks stay the same: `wc?.Ct` and `wc?.Concentration` still pass null to `Positive` when there is no result, and the `else if (wc != null)` guard still keeps `Judge` from ever getting null. Both comparisons keep the same operators and bounds. `Judge` is private and static, so renaming its parameter cannot affect any caller outside this class. The one thing to check is that every use of the old name in both scopes gets renamed. A missed use fails to compile, because the old name no longer exists.

No new test is strictly needed, but existing coverage should still pass. The well results should show identical `Ct`, `Quantity`, `IsPositive` and `Call` values for a Ct-rule assay and a concentration-rule assay. A well with no Wc result should leave `IsPositive` unset, and an assay with no reference value should also leave it unset.